The dock's update flow misbehaves in three ways. A multi-product update is judged successful against the wrong condition. The update flag ignores a pending dock update whenever there are no products. A failure in one update routine is swallowed silently, leaving the user with no message and nothing in the log. The download progress bar may also stop advancing partway through a download. Updates should be reported accurately, and failures should be visible.

Two lambdas have a misplaced closing parenthesis. In the install check, the reverse condition (every downloaded app appears in installedApps) sits inside the per-app predicate of installedApps.All. It is re-evaluated for each element, and it is never evaluated at all when installedApps is empty. So an empty result passes as success even when downloads exist. Moving the parenthesis turns it into a proper two-way set check. Likewise, the NeedsUpdate assignment puts _dockUpdateController.DockUpdateAvailable inside AllProducts.Any. With no products, a dock update is missed. Pulling it out of the lambda fixes that and avoids testing it once per product. Tests should cover an empty installedApps against non-empty downloads (expect no success) and an empty product list with a dock update available (expect NeedsUpdate true).

The empty catch (Exception) block in the routine near line 1029 discards the exception. I want it logged through LoggerInternal at ErrorLog level and shown to the user via ModalContentUtilities.ShowMessage with a translated "messageUnexpectedError" string that includes ex.Message. I'd rather not rethrow, because the caller probably doesn't expect that. Separately, the progress-bar subscription in ShowDownloadProgressBar now passes keepSubscriberReferenceAlive: true. The subscriber is an anonymous lambda, so a weak reference could probably let it be collected mid-download.